When a message is appended to the message panel's rich text box, its bold/italic style and color land on the wrong characters. The first character stays unstyled, and text with line breaks is styled in the wrong place. Each new message should be styled exactly as a whole.

Right now, after assigning MessageText to rtbMessageMainText.SelectedText, I work backwards from the end of the box. The start is Len(Text) - Len(MessageText) + 1 and the length is Len(MessageText). RichTextBox.Select takes a zero-based start, so the +1 is off by one. The selection skips the first appended character and tries to run one past the end. The length is also taken from the string I passed in, not from what the control stored. The control probably normalizes line endings, so a message containing "\r\n" can grow Text by fewer characters than Len(MessageText). That shifts the computed start further off.

I'll record the text length as TextStart before inserting. Then I select from TextStart through the new end of Text. That covers exactly what the control added, whatever it did to the characters. This assumes the insertion happens at the end. The existing Select(Text.Length, 0) at the end of the block probably keeps the caret there between messages, but that is worth confirming. A test should append a message with a line break after existing text and check that the first and last characters carry the chosen font style and color. It should also check that the earlier text keeps its own formatting.